The German per-diem table (nothing under 8 hours, 14 from 8 hours, 28 for a full day, percentage meal deductions) is written out twice, once in the per-diem strategy tests and again in the ViewModel job tests. If one copy is edited, the two suites quietly test different rules. I want a single definition that both suites use, so they always check the same German table.

Today the ViewModel job test's GermanConfiguration builds a PerDiemConfiguration from its own inline dictionary. That dictionary holds the "DE" PerDiemTable with the 26-entry hourly array, lodging 20, percentage reductions of 20/40/40, and EUR. PerdiemStrategiesTests has the same table inside its private GermanTables(). The duplication is the problem. The comment even gives the same rules, but nothing enforces that.

Related work in other files exposes the table from PerdiemStrategiesTests as an internal static GermanTable() that returns the dictionary, and rebuilds GermanTables() on top of it. That lets me replace the inline dictionary here with PerdiemStrategiesTests.GermanTable(). For that I need a using for NoteDeFraisPortable.Tests.Model. I prefer this to a new shared fixture class because the strategy tests already own the table and their comment documents it. The comment here just points back to them. The other constructor arguments (2024, "EUR", isActive, "DE", CalendarDay) stay the same, so the configuration should behave as before. GermanTable() returns a new dictionary on each call, so no state is shared between tests. The existing ViewModel tests that use Departure and Return should pass unchanged. That shows the shared table gives the same per-diem results as the inline copy did.